FileSize.FromString cannot read a fractional size such as "1.5gb", or a size with a space before the unit such as "512 mb". Both are natural ways for people to write sizes in configuration. Today it quietly misreads them: "1.5gb" comes out as 1 byte, and "512 mb" loses its unit. It should accept these forms, give the expected byte count, and never wrap around when the value is too large.

Right now Pattern is a regex that takes a run of digits, followed right away by an optional suffix from Suffixes. The match is not anchored, so "1.5gb" matches just "1". No suffix follows it, so the result is 1 byte. In "512 mb" the space keeps the suffix group from matching, so the result is 512 bytes. The value is converted with ulong.Parse and multiplied by the multiplier as an unchecked ulong product. A large value times "gb" can therefore wrap around silently and return nonsense. I'll allow an optional fractional part, and optional whitespace between the number and the unit. Then I'll parse the number as decimal with CultureInfo.InvariantCulture, so that a comma-decimal locale doesn't change the meaning of ".". Parsing as double would lose precision for large byte counts, while decimal keeps it. The product is computed in decimal and then cast to ulong. That cast truncates the fraction, and it throws OverflowException when the result is out of range, which replaces the silent wrap.

Some cases to keep in mind. "1.5kb" should give 1536. "0.3b" truncates to 0. A lone "5." still matches just "5". A huge digit string now throws an OverflowException from decimal.Parse, from the decimal multiplication or from the cast. Suffix lookup through ToLowerInvariant is unchanged. Tests should cover "1.5gb", "512 mb" and "123kb" = 125952. They should check that parsing under a culture like de-DE gives the same result. They should also check that a value too large for ulong throws rather than wraps.